Expense claims post nothing to the general ledger today, so ledger lines cannot say who a claim is owed to: an expense claims payer, an employee or a capital account. Inventory movements also cannot record a location. Reports and balances by payer or location need this.

GeneralLedgerTransaction carries the counterparties a line can belong to, such as Customer and Supplier, plus the tax code, item, inventory item and allocated invoices. ExpenseClaim is about to become a Transaction that debits its lines and credits a balancing line. That balancing line goes to Expense claims, the employee clearing account or Capital accounts, depending on what PaidBy resolves to. To report balances per claimant, the posting's finish callback has to stamp the resolved payer, employee or capital account on every line. So GeneralLedgerTransaction needs a field for each of the three kinds. Folding them into the Contact string would lose the key that per-account balances are grouped by. Contact still gets set, as a display name.

I'm also adding an InventoryLocation field, with null meaning no location, so that quantity movements can later be split by location. The queries that group by these fields probably still need a look. A test should post a claim for each kind of payer and assert the credit account, the balancing total, and which of the three fields is set on each line.